The performance chart helper in the PcmHelpers namespace no longer builds against the WelleDor interop and the renamed chart types and enum members that the rest of the ICS model now uses. It still refers to the old chart descriptor type, to a volume draw style from the old Unicode interop namespace, and to the old name of the price data mode. It also imports several namespaces it no longer needs. It should compile again and keep its behaviour: volume drawn as bars, and high, low, volume and total return fetched only in price mode.

This helper builds its volume series descriptor with AlvatecChartInfo, passing two empty DataSourceLabelInfo values and the date attributes from the state's date series. It styles the volume series through IcsDrawStyle with DrawNegativeBars taken from the old ALVATECChartUnicode interop. In three places it gates work on DataMode.Price: the predicate that decides whether high, low and volume are fetched (a series must exist, the chart must be in price mode, and there must be no comparison IDs), the branch that creates total return data, and the later recheck before UpdateData runs on the return data. The neighbouring model files already use the WelleDor names. The draw style manager uses DrawStyle.FC_DRAW_LINE, the comp series uses the WelleDor DrawStyle alias, and the absolute data mode is now DataMode.ABS_MODE. Because of that, this file's references no longer line up.

My fix is to switch the references to the names the rest of the model now uses, without restructuring anything. The descriptor becomes FdsChartInfo with the same arguments. The volume style becomes WelleDor's DrawStyle.FC_DRAW_BARS. The three data mode checks compare against DataMode.ABS_MODE. I could wrap the mode test in one helper, since it repeats three times, but that is a separate refactor. Keeping each call site in place keeps the comment about rechecking between queueing and processing meaningful. I'll add a using for BelreVo.Interop.WelleDor. I'll also drop the DataSelection, Chart, ICS_Chart_Fetcher, SeriesSelection and CommonUtilities imports, which nothing in the file needs any more. If any of them turns out to be needed, the build will tell me.

The data mode mapping is the point I need to get right. The comments still say "price mode", and the draw style manager maps what used to be Absolute to ABS_MODE. So I'm treating the old Price and the old Absolute as the same absolute mode now. If the enum actually keeps a separate price-like member, this mapping is wrong. High, low, volume and return fetching would then start or stop at the wrong times, so I need to confirm the members of the DataMode enum before I commit to it. The same goes for the volume style. The old value's name suggests negative bars, and I am assuming FC_DRAW_BARS is the matching plain bar style. The comment says the defaults should match PerformanceChartToChartMetadataConverter, so I need to check that converter uses the same value.

Other files are moving at the same time. The comp series and the data factory switch interop namespaces, and GenerateFdsChartDataNames is renamed to GenerateAlvatecChartDataNames. DrawingTools members are renamed as well, with None becoming Unknown and StdDev becoming StandardDeviation. Any other PcmHelpers code that still uses Price or the old chart info type probably needs the same treatment, so I'll search for those names across the project.

For tests, I want to pin three behaviours. High, low and volume are requested only when a series exists, the chart is in ABS_MODE, and there are no comparison IDs. Return data is still created and updated in ABS_MODE even when comparisons are present. Switching the mode away from ABS_MODE between queueing and processing skips the return update. A further check should assert that the default volume series carries FC_DRAW_BARS under LineDrawStyleCategory, so the default styling does not drift from the converter.